The timeline tests, along with some project and AVI tests, assert details that go beyond what the suite is meant to guarantee: zooming below the default, the zoom reset item, painting with bars turned on, the intermediate undo state, the rejection of non-numeric video sizes, and the exact count of frame chunks. These make the suite brittle. Trim these tests back to the core behaviours each one is meant to cover.

In the zoom test I check that one zoom-in gives TimeToX(1) of 100. The test then zooms out twice and expects 25, and uses menuVisualZoomReset before zooming in twice to enable hScrollBar1. I only want to pin down that zoom-in and zoom-out are symmetric. A single zoom-out back to 50 does that. It also leaves the zoom at the starting level for the scroll-bar check, which is probably where the reset used to put it, so I don't need the reset click. The scroll test ends with menuVisualBars and a direct pictureBox1_Paint call on a bitmap. Those assert nothing, so I drop them too. I also shorten the header comment so it just lists the row positions: character 20, base 38, then a through o, and other images 146.

The same trimming applies elsewhere. In the undo test I keep the final check that two undos leave no characters, and I drop the check on the state after the first undo. In the video-size test I remove "ax1" from the bad inputs, which means the expected message count has to drop from 4 to 3. In the AVI test I keep the MJPG and JPEG-marker checks and drop the fixed "00dc" count.